The test files each carry their own copies of the same setup helpers: loading a level with a chosen stage and character, spawning a builder thing, shooting, reading the music. CharacterTests repeats the whole level-loading sequence so it can set up the save first. The copies drift apart and are hard to maintain. I want that setup shared in one place, so each test uses a single behaviour.

In CharacterTests, Level repeats everything Play.Level does: Play.Start, TempData.InitLevel, SetCharacterID, loading scene 2, a wait, then finding the Player by tag. The only difference is that it calls an optional save action between Start and InitLevel. It also spawns the training dummy directly through Build.Spawn at (dummyX, 4). The Boss test classes each hold private copies of Spawn, Send, Intro, Idle, Shoot, Bgm and Won. Their Shoot waits differ: 0.5s in one class and 1s in the other.

My plan is to give Play.Level an optional save Action, invoked right after Start, and to move Spawn<T> onto Play. The CharacterTests helper then becomes two calls. The save still has to run before InitLevel, because purchases and arcade upgrades need to be in place before the level loads. Spawn keeps y = 4 as its default, so the dummy lands where it did before. The Boss classes pass their own Shoot wait explicitly, which keeps their timing unchanged. Intro, Idle, Shoot, Won and Send probably move into a shared Boss helper class. The existing tests should still pass as they are.